Two parts of the form's layout are misplaced. The strip of controls in panel1 sits at the top of groupBox2, while the waveform chart fills the whole of groupBox1. The DPI label and its combo box sit low in groupBox3, away from the dot-check settings they probably belong with. The panel should sit directly under the waveform chart, and the DPI choice should appear inside the dot-check group. The groups should keep their sizes, so nothing else on the form moves.

Today chart_Waveform is placed at (3, 17) in groupBox1 with a height of 310, so it runs down to y = 327. panel1 is added to groupBox2 at (3, 17) with a width of 934 and a height of 30. It has the same width as the chart, which suggests it belongs with the waveform, but it ends up at the top of another group. Inside that group it probably collides with whatever else starts at that point, so groupBox2 still needs a look. I will move panel1 into groupBox1 at (3, 297) and shrink the chart to 278. The chart then ends at 295, a 2-pixel gap is left, and the panel ends at 327, the chart's old bottom edge. groupBox1 does not need to grow.

label35 ("DPI") and m_ComboBox_DPI sit in groupBox3 at y = 136. I will move both into groupBox_DotCheck, at (110, 22) and (150, 20), and narrow the label from 60 to 40 so the combo box starts right after it. Its 120×23 size and its DropDownList style do not change. What already occupies the first row of groupBox_DotCheck around x = 110–270 still needs checking, and so does whether groupBox3 leaves an awkward gap once the pair is gone. Only the parent, the position and the label's width change, so event wiring and the code that reads the DPI selection should be unaffected.

To check the result, I will open the form and confirm that the panel is fully visible under the chart with no overlap, that groupBox2's own controls are uncovered, and that the DPI combo box appears in the dot-check group and still drives the same setting.